The video control's layout code and the related layout and text-label code are full of casts that do nothing. Values that are already integers get cast to int, and both operands of a division get cast to double when casting one is enough. This clutter makes the sizing arithmetic, such as the "exactfit" scaling and the centring offsets, harder to read and review. The casts that do real work get lost among the useless ones. I want the redundant casts gone, with every computed size, position, volume and balance staying exactly the same.

In the video control, the balance setting is cast to int before it goes to axWindowsMediaPlayer.settings.balance. The "exactfit" branch casts this.Width and this.Height to double as well as the video dimensions. It also casts vidoe_height, vidoe_width and the player's own Width and Height to int. Those values are probably already int; for balance, the cast could only be dropped if balance already converts implicitly to int. None of these casts changes a result, so they are noise. The same pattern appears in the layout ratio and the WidthScale and HeightScale computations, and in the text label's line count and centring.

The rule I am following is to drop only casts whose removal cannot change the value. For scaleW and scaleH, I keep the (double) on the divisor. One double operand is enough to force floating-point division, and removing both casts would silently switch to integer division. I leave (int)scaleW and (int)scaleH alone. That truncation is deliberate: the scale is cut to a whole number and one is added, so the video covers the whole control. In forms like (int)(this.Height-textLabel.Height)/2, the cast applies to an integer before the division, so it is a no-op. Integer truncation there is unchanged. The same holds for lineNumber, which the comment says relies on integer division truncating before the +1. Any other casts in the project should be checked the same way before removing them.

A test should pin down the documented exactfit example. A 1920x1080 control with a 1280x720 video should still give a player 1080 high and 2560 wide, with a left edge at -320. The volume should still be width times 10, and the balance value should pass through unchanged. For the layout, a 1920-wide layout in a 936 preview should still give WidthScale 0.4875. A 1872-wide text on a 936 control should still produce 3 lines. A 300 px centred label on a 936 px control should still land at x = 318.